In NlstCommand, the constructor takes a `mode` argument, but it is stored in a field called `dir`. Every place that builds the NLST command line reads `this.dir` and gets the listing mode, not a directory. That misleads anyone reading or changing this code. The field should be named for what it actually holds, and the command text must stay exactly as it is now.

The constructor copies its `mode` parameter into a private field called `dir`. Each branch of the command builder then reads that field. The default branch joins "NLST ", the mode, a space and `_file.Key`. A UnixPath whose parent is `PathConstants.Current` uses `FullPath` in place of the key. A DirectoryPath equal to `PathConstants.Current` sends only "NLST " and the mode. Since the path is already passed next to it, the name `dir` suggests a second path, which is wrong. This is a rename only. Renaming the field to `mode` matches the constructor parameter, so I can assign with `this.mode = mode`. Renaming the parameter to `dir` instead would spread the wrong name into the public signature.

The field is private, so only the constructor and the three `string.Concat` calls need updating. The emitted text must not change. That includes the double space when the mode is empty, which a comment already mentions. A test should build the command for each of the three path cases, with an empty mode and a non-empty one, and check the strings are unchanged.